Panel logic that has an Update method never gets it called by the frame loop. So work that has to advance every frame, such as a compute round showing its results, stalls unless the caller drives it by hand. While a panel is active, its logic's own per-frame update should run, whether that method is public or private.

Right now UIMonoBehaviourBase only hands the panel to its logic in Start, through logic.Awake(this). Nothing forwards frames to the logic. So anything that advances over time, like ComputeManager's round, only moves if someone calls Update on it directly. The compute tests do exactly that after each Host.Frame. I want the panel's MonoBehaviour to forward each frame to its logic instead. Then frames only reach the engine while the menu is open.

The logic classes don't share an Update in a base type, and some may keep theirs private. So I'll look the method up by reflection: an instance method named Update with no parameters, public or not, invoked only if it exists. That covers logic without Update and overloads that take arguments.

The tests should start a game and drop their manual Update call. They should check that results arrive from Host.Frame alone. After clicking LoginUI/btnplay, playing a round should show nothing.